The SequenceState model has three problems when it saves. If SequenceStateName is null, both Insert and the Update overload that takes a caller's where clause throw instead of writing NULL. If SequenceStateId is changed on a loaded object, the dirty-flag Update builds its WHERE from the new id, so it misses the row that was loaded. The where-clause Update also sends a broken "UPDATE SequenceState SET ..." statement when nothing has changed. Saving should store a null name as NULL, always update the row that was loaded, and do nothing when there is nothing to save.

In Insert and in Update(database, where), the code calls Replace on SequenceStateName to double single quotes. A null name throws at that call, and the Insert comment even says so. A null name is a valid value for the column, so I check for null before quoting and write the bare keyword NULL in place of a quoted literal. When the name is not null, the quoting stays as it is. In the where-clause overload the SET fragment becomes "SequenceStateName = NULL". The delimiter handling must not change, so the statement stays well formed when other columns come before or after this one.

The dirty-flag Update builds its WHERE from _SequenceStateId. If a caller changes the id on a loaded object, the statement looks for a row at the new id, which probably does not exist. The class already keeps _SequenceStateId_ORIG, so I use it in the WHERE when it is not Constants.UNDEFINEDINT. Otherwise I fall back to the current id, which covers objects that were never loaded. This creates a second problem: after a successful update the row now has the new id, so a later save would target the old, stale id. That is why, in the success branch, I copy _SequenceStateId into _SequenceStateId_ORIG next to clearing the dirty flags. Other _ORIG fields are probably not refreshed there either, and that is worth a look, but the id is the one the WHERE depends on.

In Update(database, where), the check before executing is sqlString.Length > 0. By that point the string always holds at least the UPDATE prefix and the where clause, so the check is always true. With no changes it sends "UPDATE SequenceState SET " plus the where clause, which is invalid SQL. Every changed column sets delim to ",", so delim.Length > 0 is a correct test for whether anything went into the SET list. I use that test in place of the string length. The doc comment must then say that nothing is sent and the call returns true. Before I promise that, I need to check that result starts out as true in this method. I also need to check that the id comparison block earlier in the method sets delim the same way the name block does.

Edge cases: a name that contains quotes and is not null still has to be quoted exactly as before. A null name alongside a changed id must still give a comma-separated SET list. An object that was never loaded must still use its current id in the WHERE.

Tests should cover several cases. Insert with a null name produces NULL and no quoted value. The where-clause Update with a null name produces "SequenceStateName = NULL". The where-clause Update with no changes calls no ExecuteUpdate and returns true. After changing the id of a loaded object, the WHERE uses the loaded id. A second Update after that uses the new id.